Three ticket details come back wrong. After a contact type is saved on a work step, reading that single work step does not return the saved contact type's id and kind correctly. Downloading an attachment whose file name has non-ASCII characters, such as "Bestätigung.txt", does not give the browser the right name. And the ticket's attachment list is expected to carry a manager id, with one of the three attachments in the test reporting 1. Users need the right contact type, readable download names and complete attachment data. The ticket tests should cover all three.

In getSingleWorkstep the select uses ts.*, which brings in the work step's own Kontaktart column, the id of the contact type. The same query also aliases ka.Art as KontaktArt. DataTable column names ignore case, so the two names probably collide. The row then cannot give both the contact type id and its Art, and new Art(...) for the contact is built from the wrong values. The fix is to give the joined column a distinct alias, KontaktTypArt, and read that alias. Renaming the ts column is not an option because it comes from ts.*, and the alias is the part I control. The test should save contactArt 902 through save/contactart and then check both the id 902 and the type 1 in one assertion. Ticket_Art 902 in the fixture has Art 1, so a mix-up between the two columns would show.

The attachment download currently writes Content-Disposition by hand as "attachment; filename=" plus the raw key. A name like "Bestätigung.txt" is not ASCII, so that header is probably rejected or mangled. Setting FileDownloadName on the FileStreamResult lets the framework build the header, including the encoded filename* form. I want the test to upload with the base64 of the UTF-8 name and then assert that ContentDisposition.FileNameStar equals "Bestätigung.txt". The existing checks stay: the body is "Hallo Datei" and a bad token gets 401.

The ticket's attachment list should show a managerId, and the test expects one of the three attachments to report 1. I still need to check which attachment type carries that value and where it is filled in. The assertion only uses Contains, so it does not depend on the order of the list.

Other tests change along with this. Ticket_Status no longer gets a Status value in the fixture, because list filtering now uses Abgeschlossen and Rueckmeldung instead of getStatusIdByText. The board tests check priority ordering and the offset endpoint. The mail tests check the contact-person address search and the userText on the sent entry. Those backend changes are covered by their own tests.